The parameters of GenerateStringHash are named `str` and `hashText`. The names say nothing about what callers actually pass in, which is the owner's Name and the display text. Anyone reading or maintaining the key-generation code has to dig through the comment to learn this. The signature and its comment should name those roles directly, and the behaviour should stay the same.

GenerateStringHash builds a key by joining Math.Abs of LanguageManager.ComputeStringHash on the first argument, then LanguageStrings.HashSeparator, then Math.Abs of the hash of the second argument. Its comment already says that callers pass the owner's Name and the display text. The parameter names `str` and `hashText` hide that: `hashText` sounds as if it were already a hash, and `str` is generic. I'm renaming them to `name` and `text` and updating the comment to match. The comment also covers two edge cases, and those should now refer to the new names: Math.Abs overflows when a hash equals int.MinValue, and a null argument throws when the hash reads its Length.

This is a rename only. The expression, the argument order and the separator stay the same, so every existing key is produced exactly as before. The method is private and takes its arguments by position, so I don't expect any caller to need changes. I'll still check that nothing passes them by name. A test that pins known inputs to their exact key strings would confirm the output is unchanged.